When the IntelliMemory history has I/O times but no weekly statistics, the loaded figures do not read as an empty week: the hourly read activity is not a full week of zero hours, and the cache-read total may keep old values. It should show a quiet week.

Listeners should also hear about every refresh, including empty or unparsable data. Large I/O totals must not give wrong average capacity values.

Right now `fillupEmptyData()` runs only inside the `weeklyStats != null` branch. A document without a WeeklyStats node skips it, so `ReadActivityList` is not built out to the empty week. `IOReadFromCache` probably keeps the 40 from the previous load. I want to call `fillupEmptyData()` before the null check so every parse starts from a zeroed week. The early returns for empty XML, a load exception and a failed `ParseXmlString` leave without raising the update event. A caller waiting on `OnUpdatedIntelliMemoryData` would wait forever, so each of those paths should call `IntelliMemoryDataChanged()`.

The `AveWLCap` and `AveWLCap7Day` branches test for overflow by multiplying and checking for a negative result. A wrapped product can come out positive, so I want to compare `totalIOSize` against `long.MaxValue` divided by the factor instead. The test should write a history with `IoTimes` but no WeeklyStats, wait for the update event, and expect zero cache reads and 7 * 24 activity entries. The malformed-XML case should still end with zero and an empty list.